The lightweight assigned-partner business logic does its own writes. Its Create, Update and Delete each check rights, map the DTO to a record by hand and call the position assigned partner DAO directly. This duplicates the write path of the regular position assigned partner business logic, so the two can drift apart in rights checks, validation and record layout. Writes through the lightweight class should behave exactly like writes through the regular position business logic, with one shared write path. The sibling lightweight offer and offer-candidate classes are being brought into line the same way.

Today the lightweight PositionAssignedPartnerBLL reads through its own lightweight DAO, which adds the partner client's data to each link, and that part is fine. The writes are a separate copy of logic. Create only acts when dto.IsValidId is true, checks the Create functional right on RightsTable, builds a PositionAssignedPartnerDAO from the current user's database information and passes it the output of ConvertDTOToRecord. That record holds PositionId, ClientId, User, Action, Rating and Remarks. Update also depends on IsValidId. It checks the Update data right on dto.Id.PositionId, then the Update and Manage functional rights, then calls the DAO. Delete checks the Delete data right on partnerId and the Delete functional right before it deletes.

The problem is that all of this repeats what the regular Position.PositionAssignedPartnerBLL exists to do. Any change to the record layout or to the rights rules has to be made in two places. If someone forgets, a client that goes through the lightweight service gets different behaviour from one that goes through the full service. The offer and offer-candidate lightweight classes have the same problem. In the candidate class the rights checks are already thinner than those of its siblings, which shows how easily such copies drift.

My plan is to have each write method create a Position.PositionAssignedPartnerBLL and pass the call on: Create(dto), Update(dto) and Delete(partnerId, clientId). I could instead pull the rights checks and ConvertDTOToRecord into a shared helper in the base class. That would still leave two BLLs each deciding how to write, so it is better to delegate to the BLL that owns the entity. After this, ConvertDTOToRecord has no callers and can go. The System and DorviFen.Common.DTO.Enums usings become unused too, since FunctionalRightsEnum and DataRightsEnum were only needed for the write checks. RightsTable stays, because the read side probably still uses it. The class summary should now say that writes go through the position assigned partner BLL.

A few things need checking first. The full BLL has to accept a PositionAssignedPartnerLDTO, or an overload has to exist, and it has to take the same parameter order for Delete. I need to look at whether it applies the IsValidId guard. The lightweight Create and Update currently do nothing at all for an invalid id, and dropping that silent no-op could change what callers see. I also need to compare its rights checks with the ones that are going away: the data right on the position for Update and Delete, and the Manage right on Update. Lightweight callers should not gain or lose permissions without that being a deliberate choice. The new instance should also pick up the same current user identity, which probably happens through BLLBase.

Tests should pin down that create, update and delete through the lightweight class give the same stored rows as the same calls through the full position BLL. A user who lacks the Create, Update, Manage or Delete rights should be refused by both in the same way. A DTO with an invalid id should behave the same through both. Reads through the lightweight class should still return the partner client's data.